On the remark page of the remark-and-tag form, the remark text box and its length counter do not stay inside the remark view. Parts of them can be pushed outside and clipped, so users may not see what they type or how many characters remain.

The constructor creates Lab_Remark, Txb_Remark and Slb_Remark, sets their fonts and positions, adds them to Controls, and only then sets the control's Size to 398×238. If the children carry Anchor settings, which I still need to check, adding them while the control has its default size and resizing afterwards makes layout treat the jump to 398×238 as a resize. The anchored children then grow or shift by that difference. That would explain the box and counter landing outside the client area. Moving the Size assignment before any child is configured or added fixes the reference size the children are placed against. It is simpler than recomputing positions or adding SuspendLayout calls around the existing order.

The SetAssociateTextBox call stays after the children are added. The test should show the form, get the view and its Txb_Remark and Slb_Remark, and fill the box with 200 characters so the counter updates. It should then assert that both controls' bounds lie within the view's ClientRectangle.